A terrain load notification that arrives before TerrainMgr's Start has run instantiates tiles from a null prefab, so the terrain fails to appear. The tile prefab should be ready as soon as the manager can receive load requests, whatever the startup order.

TerrainMgr registers its listeners for TERRAIN_LOAD, TERRAIN_UNLOAD and TERRAIN_CHANGE_VISIBLE in Awake. It only loads _tileObj from Resources ("NewTerrain/Prefab/TileObj") in Start. That leaves a window where OnNotifyLoadTerrain can run with _tileObj still null, and the comment in Start already admits this. With the main scene now built in one pass by instantiating prefabs in order, and the HUD acting on its first frame, other objects can probably post a load notification before this manager's Start. The fix is to load the prefab in Awake, before the listeners are added, and drop Start altogether. That way the handler can never be reached without the prefab.

The other option is a null check and lazy load inside OnNotifyLoadTerrain. That spreads the guard around when one line moved earlier covers it. Resources.Load is synchronous, so doing it in Awake costs nothing extra. A test should send TERRAIN_LOAD right after the object is instantiated, before any frame runs, and check that tiles are created from a non-null prefab.